The Office 365 reader loses data in several places. Monthly recurrences set by weekday ("second Tuesday") keep the weekday but lose which week of the month. Saved .eml files corrupt non-ASCII text and binary attachments. Multiple categories get glued into one string with no separator. The downloaded-items callback for tasks reports the wrong ID. Exported items should match the source mailbox.

These are four separate fidelity bugs in the reader, and I'll fix each where it happens. In the monthly relative-pattern branch, objMonthly1 gets Week_Day from DayOfTheWeek and RecSubType.Week_Day, but Week is never set. A rule like "second Tuesday" therefore can't be rebuilt. DayOfTheWeekIndex is an enum, so casting it to int and assigning it to Week should be enough. I still need to check that the consumer expects the enum's ordinal values, especially for the Last index. For the EML export, the code calls MimeContent.ToString() and encodes the result with Encoding.ASCII. That replaces every non-ASCII character with '?' and adds a decode step that never needed to happen. Writing MimeContent.Content, the raw bytes, to the FileStream keeps the message exactly as the server sent it. Re-encoding with UTF-8 instead would still guess the charset, so I'm not taking that route.

Categories are concatenated with += and no delimiter. Because category starts out null, I can use the null check to add ";" only before the second and later entries. A single category then stays unchanged, and the existing IsNullOrEmpty guard still holds. In the task download path, the eventUpdateDownloadedItemsID callback receives objTask.Task_ID.strTaskID. It should get the server item ID, task.Id.ToString(), which is probably what the caller compares against. I should confirm that objTask's ID really differs from the server's. Tests should cover an "Nth weekday" monthly rule keeping its week index, a UTF-8 subject or attachment surviving the .eml round trip byte for byte, two categories joined as "A;B", and the task callback receiving the Exchange ID.